The summary comments over the explicit event implementations in the event provider classes each spell out the full interface name, such as _INautilusNoteControlEvents_Event. I want one shared, uniform wording across all these providers, so the summaries read the same everywhere and stay consistent.

Every event provider class in this namespace has the same block: explicit implementations of an interface's events, each forwarding to its add_ and remove_ method. The summary comment above that block names the concrete interface, here _INautilusNoteControlEvents_Event. The same comment also appears in the DBConnection, PopupMenu, Schema, User, Explorer, RecordSet, Callback, Filter, Metrics, Config, Licensing and ProcessXML providers. The interface name is already stated by the implemented event declarations right below, so repeating it in the prose adds nothing and makes the comments differ needlessly.

I'm changing the summary to "The _Event interface's events, each forwarding to its add_ and remove_ method." and applying the identical text in every provider. This is a comment-only change. The event declarations and their add/remove forwarding stay as they are, so no behaviour changes and no test is needed beyond confirming the build still compiles. One thing to watch is indentation. Some files use tabs and others use spaces, and I should keep each file's existing style.